Several public names in the data access layer are misspelled, which makes them hard to find and awkward to call correctly. The join-list lookups on the relation table are spelled "Jyoin" instead of "Join", and the connection-string property and parameters on DbCommon say "Sting" instead of "String". Callers have to copy the typos to use them. These names should be spelled correctly everywhere they are declared, used, or mentioned in documentation comments. Every caller, including the tests, should keep working, and behavior should not change.

Today the relation data class exposes GetSpecificJyoinList and GetSpecificMasterJyoinList, and the form code calls the master variant four times. Each call reads the join mapping for the current sheet, passing TReration.Division.GAME, BILONG, MEMBER, or GAME_MEMBER. Another form calls GetSpecificJyoinList when it loads. DbCommon has a similar problem: its constructor and DbCompact take a parameter named strDBConnectSting, and the public property is DbConnectionSting, which the compaction test reads. These are only spelling mistakes. Nothing is broken at runtime, but the names are easy to mistype and hard to search for.

I'll rename the methods to GetSpecificJoinList and GetSpecificMasterJoinList. I'll rename the property to DbConnectionString and the parameters to strDBConnectString. I could keep the old names as obsolete forwarding wrappers, but I'd rather not. This probably isn't a published library, and every caller should get the same fix at the same time. Keeping both names would just leave the typo around. The Division enum's documentation comment refers to the master method by name, so I'll update it too. Other identifiers such as TReration, pdbTReration and M_Reration also look misspelled. They are tied to table and type names, though, so I'll leave them for a separate change.

In DbCompact I'll also drop the srcpath and path locals, which only copy the parameter. The code can split and compact using the parameter directly, and since the value is the same, the behavior is unchanged. Once I've renamed everything, I still need to search the whole solution for any remaining "Jyoin" or "Sting" references, including reflection or string-based lookups, because the compiler won't catch those. For tests, the existing DbCompact test should use DbConnectionString. It should still find Elbevel_Old.db and should not find Elbevel_New.db. A successful build is the main check for the method renames.